Some names in the Modbus control and main form are misspelled or unclear. The logging switch is spelled "IsLoging", and the method that writes a block of holding registers is called "WriteMultiply". Both misread as other words. Clearer names are wanted so callers and tests read correctly. Behaviour must stay exactly the same.

The main form sets `Mdbs.IsLoging` in two places: in the designer initialisation, where it is set to false, and in `LogOnTag`, where logging is on when the tag is below 80000. The control itself declares the auto-property `IsLoging` and checks it before raising `OnLogMessage`. `WriteMultiply` subtracts 40001 from the tag and calls `Mdbs_WriteHoldings` with the byte block. The misspellings are the whole problem: "Multiply" suggests arithmetic, not a write of multiple registers.

This is a pure rename, so every reference has to change together. That means the property declaration and its use in the log path, the designer line, `LogOnTag`, the test helper that builds `MdbsCtrl` with `IsLoging = true`, and the user-text editor that calls `mainForm.WriteMultiply`. While I'm in the user-text editor, I'll rename its local buffers `bmtf` and `utf8` to `data` and `bytes`. "utf8" is misleading because the encoding is code page 1251. A few nearby unclear names, `_View` and `DefTable5`, also get descriptive names. The designer line may be regenerated by the designer later, so it has to match the new property name. The existing link tests should keep compiling and passing with unchanged behaviour.